Stopping the floating UI animation early leaves it in the wrong final state. The element's own position stays wherever it was mid-animation, while its child graphics get shifted instead. Stopping should snap the element itself to the animation's end position, as a normal finish would, and leave the children where Launch placed them.

During the per-frame update, only this object's own `rect.anchoredPosition.y` follows `positionCurve`, and the children's alpha follows `alphaCurve`. Stop is meant to jump to the end of the curves. For each graphic `g` it sets the alpha to the last `alphaCurve` key, which is correct. For position, though, it fetches `g.GetComponent<RectTransform>()` and writes the last `positionCurve` value into the child's `anchoredPosition.y`. That overwrites the offsets Launch gave the children and never moves the container. The children end up stacked at one y value, and the object stays frozen at its intermediate height.

The fix is to point Stop at the object's own `rect`, the same field the update uses. The alpha handling stays as it is. This code probably sits inside the per-graphic loop, so the same value may be written more than once. That is harmless, and I'll keep the change small rather than restructure the loop. I also need to update the comment in the update method, which wrongly says Stop sets the children's positions. A test should call Stop partway through and check two things: the object's `anchoredPosition.y` equals the last `positionCurve` key, and each child's position is unchanged from what Launch set.